The character info screen no longer refreshes skill points as part of its general refresh, and the skill-point flow is changing. The existing tests still tap the first skill-up button and expect a countdown, and they still walk promotion through grade 1. They should check only the behaviour that is still meant to hold, so that they fail for real regressions and not because they encode the old flow.

The UI test now waits for SkillPanel/SkillPointLabel "18/18" and checks the gem count "290" and SkillLevelLabel1 "Lv.2". It then taps SkillUpButton1 and expects Lv.3 with a "17/18 (00:" countdown suffix. Once CharacterInfoUI stops calling RefreshSkillPoint in that refresh block, nothing in that path probably rewrites the label after a skill-up. That final expectation no longer describes intended behaviour. I will drop the tap and its assertion and keep the initial-state checks, which still pin the panel's first render. I still need to check where, if anywhere, the skill-point label is now driven, in case a new test belongs there.

In the stat test, pSteps is walked with i % 2 choosing pAll on even indices and an empty byte[6] on odd ones. So entries go in pairs: a grade with all six sources applied, then the next grade with none. The grade 1→2 pair is out of scope now. I will remove both of its entries, never just one, so the parity lines up again and grade 2 with all sources and grade 3 with none, 4350/435/277 then 4476/447/283, stay checked. I will reword the comment to name grades 2 and 3 so it matches the remaining pair.